The level count (20) and the stunt and wall bonus scores are hard-coded as literals in several scripts. Changing any of them means hunting down every copy, and the copies can drift apart. These values should come from one shared place so that one edit updates every script.

In LevelData, iMaxLevel is set to the literal 20 in two places. One is in Start. The other is the table-initialisation routine, which reassigns it so the tables are always sized correctly whatever the call order. PlayerPrefsData keeps its own private const of 20 for SumOfLevels. The score literals 500, 50, 150 and 250 sit in WallBonus and TruckController. PlayerSelection loops to 3 rather than using its character count. I'm pointing both LevelData assignments at CakeFactory.iMaxLevel, since WallBonus and TruckController already talk to CakeFactory.

I keep the second assignment in the init routine and don't rely on Start alone. The comment explains why: the tables may be built before Start runs. CakeFactory.iMaxLevel has to be a static that is readable at that point, probably a const or static readonly. A test should confirm the table lengths still match the stored per-level PlayerPrefs keys, and that SumOfLevels walks the same range.